The firmware descriptor code still refers to firmware enum members by their old names: TelvaNix_868_V20/V30, SerialStar_868 and TELVANIX_Tag_1_2. The SDK's enums are moving to one consistent naming scheme: TelvaNix868_20, TelvaNix868_30, SerialStar868 and TelvaNix_Tag_1_2. Every reference needs to use the new names so the SDK builds and reads consistently.

Behaviour must not change. The module and project texts written to and read from firmware dictionaries must stay the same. Unknown boards, projects and tags must still be rejected exactly as they are now.

This class maps between firmware identifiers and their text and byte forms. FromIDs fills in a default project, tag, build time and role. FromDictionary parses the target, project and role entries and falls back to the default tag. ModuleAsText turns the two known boards into TELVANIX_868_30 or TELVANIX_868_20 and throws ArgumentOutOfRangeException for any other board. The parse helpers go the other way: module text to a board, project text or the byte 0x53 to the project, and TAG_BOARD_NAME to the tag. Every one of these spots uses the old member names. Once the enums carry the new names, this file stops compiling.

I am renaming the references only. I am not adding aliases or keeping the old members marked obsolete. Keeping two names for the same value would defeat the point of one naming scheme. It would also leave switch statements and equality checks open to drift. The string constants are the persisted and wire-facing form, so I leave them untouched. A dictionary written before the rename still parses to the same board, project and tag. I also keep the ModuleAsText throw as it is, including its parameter name and message. The same goes for the messages in each parse helper.

The rename goes wider than this file. The module config factory switches on the board and builds default configs from the version member, which becomes Build30. It also compares against the GroupName pin group. The pinout builder compares the board and uses PinMode members. The UART layer checks StatusAtCommand, Supervice and RfOptions, and passes a named argument to the packet splitter. All of these need the same treatment. One spot needs a careful look. The pinout builder currently compares against a bare TelvaNix868 board id, and its comment talks about "the TelvaNix868 board". Mapping that to TelvaNix868_20 is probably right, but I should confirm that the pin 15 special case belongs to the 2.0 board and not the 3.0 one. Anything that reads these enums through reflection or ToString would also see the new names, so that is worth searching for.

Tests should fix the mappings so later renames cannot silently shift them. ModuleAsText should round-trip through the board parser for both boards. The project parser should return SerialStar868 for both the project text and the byte 0x53. The tag parser should return TelvaNix_Tag_1_2 for TAG_BOARD_NAME. FromIDs should produce SerialStar868, TelvaNix_Tag_1_2, ZERO_DATE and Modem. Unknown module text, project bytes and tag names should each still throw ArgumentOutOfRangeException.